The reply parser still has a hard-coded all-zero MAC string, "00:00:00:00:00:00", where the project keeps a shared value for a blank MAC address. If that shared value ever changes, this check would silently drift from it. The monitor-name branch also uses vague local names: a byte array called tempArray that holds the character code, and a variable called codePage that actually holds an Encoding. This is a readability cleanup only. Parsing results must stay exactly the same.

Today the MAC field is built with GlobalFunction.Byte2MACString from the reply bytes. It is then compared with a literal "00:00:00:00:00:00", and on a match the field is set to string.Empty. Since no other file needs to change, the project probably already has CommunicationConstants.BlankMACAddress for this, so I compare against that instead of the literal. Before switching, I need to confirm the constant's value is exactly the same six zero pairs with colons, in the same case and format that Byte2MACString produces. Otherwise the blank-to-empty rule would quietly stop firing.

In the monitor-name branch, a single byte is read at index + 28 into tempArray. It is stored as CharacterCode and then parsed as an ASCII hex digit into a CharCode, which GlobalFunction.GetEncoding turns into an encoding. That result sits in a variable called codePage, although it is an Encoding passed to Bytes2String for Name1 and Name2. I rename these to characterCode and encoding so the names match what they hold. The rest of the branch stays as it is: the offsets, the 18-byte name lengths, the short.Parse with NumberStyles.HexNumber, and the exception path the comment says ends up as BCCError.

No behaviour should change, so tests should pin down what already happens. A reply with an all-zero MAC should give an empty MACAddress, and a real MAC should pass through unchanged. For a monitor firmware version, a valid hex character code should decode Name1 and Name2 with the matching encoding. A non-hex character code byte should still produce BCCError.